The indicator lamp for automatic frequency change still refers to status names that the AutoFreqChangeStatus enum no longer has, so the controls project no longer lines up with the current model vocabulary. The lamp should keep its current behaviour under the current names. Both client states light the client colour, the host state lights the host colour, and the "no function" state or any other value leaves the lamp dark, which is also the default. Related controls and view models should follow the same naming.

Today AutoFreqChangeIndicator registers its AutoFreqChangeStatus dependency property with AUTO_FREQ_CHANGE_STATUS_MAX as the default. Its switch sends SCANNING and CONNECTING to "ClientBrush" and COMPLETE to "HostBrush". The MAX value and anything unlisted leave the brush null, so the canvas background is cleared. The enum now uses ClientSearching, ClientDetected, Host and NoFunction, so these references are stale. The mapping I plan is SCANNING to ClientSearching, CONNECTING to ClientDetected, COMPLETE to Host, and the MAX sentinel to NoFunction. I'm only renaming, not redesigning. The two client states still share one brush, so the lamp still cannot tell them apart. The doc comment and the inline comment need the new name as well.

The default value needs care. WPF only runs OnAutoFreqChangeStatusChanged when the value actually changes, so the default has to be a value that maps to no brush. That keeps the lamp dark until a real status arrives, and NoFunction does this. The simple variant of this control defaults to Off instead. Off has no case here, so it would fall to the default branch and also clear the background, which is acceptable. The same vocabulary change touches DiversitySel, LinkQuality, AFOutput, BatteryDisplayMode and the NoFunction items in other controls and view models, and those move together. A test should check that ClientSearching and ClientDetected give ClientBrush, that Host gives HostBrush, and that NoFunction and the untouched default leave the background unset.